The completion tests set the level's total star count by hand before each run. The star rating is therefore checked against a number the test supplies, not against the stars actually placed in the level. In the game, the stars and clues are part of the level scene from the moment it loads, and the counters should read their totals from there. The test world should build levels the same way. Each star test should place the full set of stars and miss some of them on purpose, so that the award of one to three stars is checked end to end.

Today RunToTheEnd takes a totalStars argument and writes it into StarCounter.insta.totalNumberOfStarsInSThis after building the level. The stars test spawns only the stars that will be collected, so "total" never exists in the world. The override is probably needed because the test scene hands every XML element, stars and clues included, to the level loader. Whatever counts the scene's stars then likely finds none, which differs from the real scene, where those pickups are placed in advance. Keeping the override would leave the counting logic untested, so I would rather make the scene realistic.

In the scene builder, I will instantiate Star, Coin and Clue elements from the XML at load, under a Pickups root. I copy their position, scale and rotation, activate that root with the others, and drop those three from the loader's prefabs. RunToTheEnd then loses its totalStars parameter. The stars test places all `total` stars, putting the first `collected` at x 0 on the runner's lane and the rest at x 1.5 so they are passed by. This mirrors the existing clue-left-behind test.

Some other tests have to follow. The level-data test should assert on loader-built objects such as Pit and Immune, since stars and clues no longer come from the loader. The restart test should check that a collected clue and star are put back, with the star and clue texts reset. The InlineData cases should keep pinning the awarded count from the real collected/total share, including the 4-of-5 case that awards 3.